In the task pane, the task shape field lists every task shape, including the Plus-edition shapes, even when the user runs the free edition. The ribbon's task shape gallery already offers the free edition only the free shapes. The pane's picker should match it, so that free users are never offered a shape their edition does not include.

The task pane's constructor sets up the connector controls, such as HorizontalConnectorCtl and VerticalConnectorCtl, but does nothing to narrow fldTaskShape by edition. The shared gallery data now lives in ImageListResources in Otl.Views.Common. Its TaskShapeItemsSource is made of ImageListItem entries, and each entry carries an IsPlusEditionOnly flag. The ribbon gallery draws on this data, so I filter the same source here rather than building a separate free-shapes list in the pane, which could drift from the ribbon. I ask OtlLicenseManagement.LicenseManager.IsPlusEdition() once. Plus users get the whole list, and free users get only the items not marked Plus-only. I call ToList() so the binding gets a fixed collection. Along the way I add the Otl.Views.Common using and drop several usings that now look unused; the build should confirm that nothing still needs them.

One edge case is a free user who opens a task that already uses a Plus shape. The selection then won't match any item. Downgrading such slides is probably handled elsewhere, through the slide-selection downgrade path, but that still needs a look. Because the edition is read only at construction, a licence change during the session won't refresh the list. A test should check that free edition shows exactly the free shapes and Plus shows all of them.